The alignment tests never put an offset alignment in the drawing. The listing test only checks that a base alignment has no child offsets, and the picker test only checks that picking a non-offset is rejected. So listing, filtering, child lookup, the offset selection list and a successful offset pick are all untested for real offset alignments. The tests should create offset alignments and confirm that each of these behaves correctly, so that regressions in offset handling are caught and not hidden by empty results.

In the listing test the drawing has centerlines A and B, a rail alignment R, and two corridors. C1 uses R and B, and C2 uses B. The assertions check GetAllAlignments with and without the corridor restriction, and for various flag combinations. One query filters on Centerline | Offset and expects only A and B, which shows nothing about the Offset bit because no offset exists. The child-offset check is an empty assertion. In the picker test, PickOffsetAlignment is only given a centerline handle and expected to fail. None of these assertions would break if offset handling were wrong.

I create an offset alignment "B-4" from B with Alignment.CreateOffsetAlignment and wrap it in ObjectId<Alignment>. The unrestricted All query then has to return it between B and R, which matches the name ordering the existing expectations seem to follow. I narrow the centerline query to Centerline alone, expecting A and B, so it checks that offsets are excluded. The corridor-restricted All query still expects only B and R. That is correct because the offset belongs to no corridor. B's children with the false argument must be exactly the new offset. With true they must be empty, since that flag probably restricts to corridor-used alignments, as it does for GetAllAlignments. The selection helper SelectOffsetAlignment, given B as its BaseAlignmentId, should list the same offset through ProvideItemsSource. That ties the UI source to the same lookup.

In the picker test I create "C+2" from C and answer the prompt with its handle. I expect the picked entity to be that offset. I keep the existing rejection of C itself right after it, so both the accept and reject paths are covered against a base that actually has an offset.

No production code is part of this. If any of these assertions fail, the failure points at a real defect in offset enumeration or picking, and that would need its own fix. The new expectations depend on creating offsets with ObjectId.Null as the style argument working in the test environment. They also depend on GetAllAlignments sorting by name, which I am inferring rather than confirming.